The colour type exposes its component values through a misspelled, misleading property called `ProcessPciture`. Callers across annotations, forms, outlines, shadings and PCL conversion depend on it. The property should be renamed `ComponentValues` so the API reads correctly and states what it returns.

At the moment every setter that writes a colour into a PDF dictionary reads `value.ProcessPciture` to get a double array. In this file that means the interior colour going to /IC and the border colour going to /C, each wrapped in a `PdfCosArray`. The name is a typo, and even spelled correctly it says nothing about colour components. Anyone reading or calling the API has to guess what it holds.

I am renaming the property on the colour class itself rather than adding an alias, so there is one clear name. That means every caller has to switch in the same change: annotations, form MK entries, outline /C, shading C0/C1, the soft-mask code and PCL gradient functions. I still need to search the rest of the project for any reference I have missed. Behaviour should not change. The same array, with the same length for Gray, RGB or CMYK, still ends up in the dictionaries. A test should check that setting a border colour or interior colour produces a /C or /IC array whose values match the colour's components, and that a null value still takes the else path.